The native registration dialog cannot route its form through the registration service on the service bus, because that service always posts to the address configured under Endpoint.Registration.URL. The dialog works out its own registration address, so it posts through the generic HTTP service and reads the raw reply itself, duplicating the status handling the registration service already does. The registration service should let a caller name the server's address and fall back to the configured one when the caller names none. Then the dialog and the service share one path and one set of reply statuses.

Today RegistrationService.Post takes only the form JSON. It checks for ProdFamily and ProdType, and Send builds the HttpService options with the endpoint read from ConfigurationUtil under RegistrationUrlKey. There is no way for a caller to name another address. Because of that, RegistrationViewModel skips the registration service. It posts through the HttpService endpoint with its own header and options and handles an empty reply itself. It cannot reuse the mapping from reply to ResponseModel (Success, MissingInput, InvalidUserInput, HTTP status, 503 for no reply).

I'll give Post an options string in the same shape the service bus already passes to other services: a JSON object whose "endpoint" names the server. Post resolves the address once and hands it to Send, and Send no longer reads configuration. A blank or whitespace options string means no override. So does a missing "endpoint" key, which casts to null, and in both cases the configured URL is used. I'm keeping the config key rather than dropping it, so callers that don't care still work. Options that are present but not valid JSON will throw from JObject.Parse; I accept that as caller error. The forms that are not sent, those without ProdFamily or ProdType, never parse options at all.

The service bus dispatcher has to pass its options through to Post, and the view model changes to post through the RegistrationService endpoint and read the ResponseModel. Tests should pin three things. An "endpoint" in options reaches HttpService. Empty options, or options without "endpoint", fall back to the configured URL. A form without ProdFamily or ProdType is still refused whatever the options say.